Our transactional save methods can report success even though the commit failed. Any exception thrown by commit or rollback is silently swallowed, so callers think data was saved when it wasn't. A failed commit should make these methods return false, so callers can react.

In this file, two methods run their writes and track the outcome in a local `success`. Afterwards they call `trans.Commit()` if it is true and `trans.Rollback()` if it is false. That call sits in a try with an empty `catch`. The comment there even says the result reflects only the writes, not whether the commit went through. So if `Commit` throws, the method still returns true, even though nothing was persisted.

The smallest fix is to set `success = false` in that catch. I'm keeping the swallowing itself rather than rethrowing, because callers probably rely on a bool result, not on exceptions. On the rollback path `success` is already false, so nothing changes there. I'll rewrite the comment to match.

The same pattern exists in sibling data-access classes. Some of them also return a hard-coded `true` at the end, and those need to return their flag instead. A test should make `Commit` throw and assert that the method returns false.